Island parts cannot say what building them costs, and nothing can react when a unit lands on one. Each part should be able to name the item and quantity its construction needs, and expose a hook that fires when a unit arrives there.

Right now an IslandPart only knows its bridges and its characters group, and it raises GroupChanged. It has nothing that describes a building cost and no way to notify a listener about landings. I'll add public serialized fields, inputItem as an ItemObject and inputItemCount as an int, so designers can set the cost in the inspector. I could reuse ItemContainer instead, but it also carries a sourcePoint, and its Collect replaces the item, so a plain pair fits a fixed cost better.

For landings I'll add a public Action called idle rather than an event. That way whatever moves units can probably invoke it or replace it. Where units actually land still needs a look, so the hook gets called there. Callers must null-guard it, and a part with no inputItem should probably mean it costs nothing. A test should check that idle fires once per landing.